For the impact test on form TG-004, the verdict reads 合格 whenever no single absorbed-energy value is rejected, even when the average of the three is below the required index. A specimen set averaging under the index must be judged 不合格, or failing steel gets reported as passing.

Right now the impact-average routine in the carbon structural steel check first looks at the individual 冲击吸收功 values, returning early in some cases. After that it sets 是否合格 to "合格" unconditionally, then computes avgvalue from 冲击吸收功Temp and returns it unrounded. Nothing ever compares the average itself against the index, so a set like 27, 27, 20 against an index of 27 passes. The low value probably clears the per-specimen check, yet the average is about 24.7.

The fix is to derive 是否合格 from the average after it is computed: "合格" when avgvalue >= temp, where temp is probably the parsed index, and "不合格" otherwise. I keep the >= so an average exactly at the index still passes. The existing test with an average of 28 should stay 合格. I add a test with index 27 and values 27, 27, 20. It expects the 平均值 box to show "25" and the 判定结果 box to show "不合格". That pins down that the average alone can fail the specimen.